Several test classes each start the app by first logging out any leftover session and then starting the host, and each carries its own copy of that step and its comment. This should be one shared way to start logged out, so that every test begins from the same clean state.

Right now StartPastInitialization asks Locator for ILoginService, calls Logout().Wait() if the service exists, and then calls AppHost.Start(). The comment says why: an earlier test's session would carry the start on through pages of its own. The same sequence sits in StartAndAccountTests, ExerciseProgramTests, StartSignedIn and the registration helper, each fetching the service in its own way (Service<>, Get<>, Locator directly). If this precondition ever changes, all those copies have to be edited alike.

The TestUser static class already holds helpers for starting the app toward login, so I'm putting a StartLoggedOut there that does the null-tolerant logout and then returns AppHost.Start(). This file then calls it, and its ILoginService using probably becomes unused, so I can drop it. The wait for the page to leave InitializationPage stays with each caller, since the timeouts differ. Existing tests are what should confirm each one still begins logged out.